The guild tests prop the screen up by hand instead of using it the way a player does. They call the guild-loading routine directly, wire the emblem picker into the main view and hide the raid panel before opening the screen. That setup can hide real bugs. The tests should open the guild screen and let it load the guild itself. Creating a guild should send the emblem chosen in the picker, not the default. A master should be able to open the guild settings before the member list loads. The players the screen shows should carry full profile data.

Today `openGuild` lands the game and then calls `SocialManager.Instance.RequestRoutineGetMyGuildInformation` itself, waiting until the callback fires and the indicator is gone. It then fetches the `UIGuild` with `GetUI`, pushes the picker into the main view's `m_selectEmblemIconView` field with `SetField`, and hides `m_joinRaidView`. Only after that does it open the screen. The not-joined test repeats the same manual load before reopening. All of this builds a state the screen would not reach by itself, so a broken load on open, a picker never wired to the main view, or a raid panel that breaks layout would all go unnoticed.

I want the helper to do only what a player does. It answers the requests, lands, sets the "already a member" pref, opens `UIType.kGuild` and keeps the view that `Open` returns. Then it steps until a `GuildUserDataRequest` has been sent and waits. That assumes the guild screen sends that request when it opens, which the helper's comment now states. If it does not, the tests will fail here, which is the point of the change. The not-joined test becomes a close and a reopen. It waits until exactly two `GuildUserDataRequest`s have gone out and the indicator is off, then checks that the cached guild, member and emblem state is cleared and that the not-joined view shows instead of the main view. The reopen has to come before those asserts now, because it is what triggers the reload.

Because a real open may draw player popups, the `PlayerDataRequest` answer needs more than uid and nickname. A popup draws a character, a spin board and a deck card, so I add a shared profile fragment. It carries a level, a profile monster card, one monster card, one character, one spin board and a deck entry pointing at card 7, with matching current ids. Both players get it. The ids have to agree with each other (card 7 in the deck and as profile card, character 1 and spin board 1 as current), or the popup probably fails to resolve them.

For creation (G2), the test only covered the default emblem 1, so it never showed the picker's choice actually reaching the form. The test now presses the create view's emblem button and gets the picker from `view.GetSelectEmblemIconView()`, asserting that it is enabled. It clicks the icon whose `GetId()` is 3, presses done, asserts the picker closed, and then expects `GuildCreateRequest` to carry emblem 3U. Choosing a value other than the default is what makes this a real check.

For G5, the master flow used to start straight from the change-emblem button, with the picker found under the whole `UIGuild`. Now it first presses `OnClickGuildInformationButton` and asserts that `m_simpleViewForMaster` is active. Nothing has loaded the member list at that point, which covers settings opening early. The picker is looked up under the main view, since that is where the screen should own it now that the test no longer injects it. The rest stays as before: the first emblem is preselected and sent as 1, the name change costs cash, and the description is sent only when it changed.

The risk is timing. Each test should wait on a concrete condition, such as requests sent, the indicator off, or `MyGuildInfo` set, and not on a fixed step count. That keeps the tests from passing or failing by luck.